Reads and writes of user data source values across the add-on's forms wrap each `UserDataSources.Item(...)` result in an explicit `UserDataSource` cast, even though the item is already that type. This makes long lines harder to read and maintain. The code should drop the redundant casts and keep the same behaviour.

In this file the reset block takes `_form.DataSources.UserDataSources` into `uds`. It then clears U_Select, U_PO, U_PrdOrd and U_XfrOrd, casting each `uds.Item(...)` result to `SAPbouiCOM.UserDataSource` before setting `ValueEx` to an empty string. The same cast pattern shows up in other forms around `U_PO`, `U_PrdOrd`, `U_SoNum`, `U_ItemCd` and similar fields. There it makes already long statements with matrix cell lookups even harder to scan. Dropping the cast does not change the target type, so I expect the same `ValueEx` assignment to compile. A build should confirm it.

I'll apply the same cleanup across the related forms so the style is consistent. That includes the similar `(Item)` cast on `_form.Items.Item("lnkXfrOrd")` before `.Specific`. The casts on `.Specific` to Matrix, EditText and LinkedButton stay, because `Specific` needs them. The surrounding try/catch is unchanged. If this compiles, behaviour is unchanged, so a build plus a quick check that the reset still clears these fields is enough.